Task sequence templates don't keep which image index to use from the chosen OS image. The wizard can pick an image package, but the index isn't stored when a template is saved and isn't restored when a template is loaded. So reopening or deploying a template loses that choice. The index should persist to the database and load back with the rest of the template.

The DAL's load routine builds each TaskSequenceTemplateItem from a DataRow. It copies BootImageID, OSImageID, Organization and the other columns as strings, and converts FormatTarget separately. Save does the same in reverse through updateStatement.SetField, field by field. OSImageIndex takes part in neither, so whatever the UI sets on the item never reaches the TaskSequenceTemplate table. On reload it comes back at its default.

I'll read the column the same way the boolean is read. I convert the cell to a string and int.TryParse it into a local that starts at 0, then assign that local. A DBNull or empty cell then yields 0 instead of throwing, which covers rows written before the column existed. On save I pass OSImageIndex through SetField next to OSImageID. I still need to check that the Field enum, the property and the table column exist under that name, and probably the insert path too, which I haven't traced here. A test should drive the wizard to create a template with a Windows 10 image and assert that OSImageIndex in the table equals 1. It should also cover edit and delete through the templates list.